On this annotation type, Bounds and BorderWidth can be assigned but never read back, and assigning them has no effect. Setting either should store the value, make it readable, and notify listeners, so code and bindings can inspect or react to these properties.

Both properties have only a set accessor, and each setter's body is empty, apart from the MethodImpl NoInlining attribute. Whatever a caller assigns is discarded, and there is no getter, so the comment that values "can be assigned but not read" understates it: nothing is kept at all. The base Annotation already has an internal bounds field, which is meant as the store for subclasses' Bounds. Sibling annotation types are gaining getters over their own backing fields too. So the fix is to add getters returning bounds and borderWidth, have the setters write those fields, and raise OnPropertyChanged with the property name. I keep the NoInlining attribute on the setters.

I probably need to confirm that this class has a borderWidth field. Unlike the sibling's BorderWidth, this setter has no equality check, so it raises a notification on every assignment. A test should set each property and read back the same value. It should also check that a PropertyChanged event fires carrying the right name.